The topology code still uses unreadable identifiers: the first-shape field is called f4x04thoi7, and the edge-state enum is reached through a class called MsEDpSgJtAIrWtGrWtT. Anyone reading the overlay and combine routines has to guess what these hold. They should carry descriptive names across the project so the code can be maintained without that guesswork.

In the arc-against-polygon routine and the two-shape combine routine, the code assigns the first input to f4x04thoi7 and the second to secondShape. It then calls PrepareShapes, and the arc routine builds the subject PolygonGraph from the cast f4x04thoi7. The field plainly holds the first shape, so I am renaming it to FFirstShape. That mirrors its partner secondShape and fits the F-prefix field style. The EdgeState alias here points at MsEDpSgJtAIrWtGrWtT.EdgeState, and I am retargeting it to TopologyEdgeStates.EdgeState.

This is a pure rename, so behaviour must not change. The comment saying these fields are overwritten and not restored stays true. Every reference has to move together, or the build breaks. That covers the this.f4x04thoi7 assignment before urp305BUr, the topology.f4x04thoi7 writes in the largest-extent picker and its doc comment, and the EdgeState and ArcFlag using aliases in several files. It also covers the fully qualified EdgeState.Same and EdgeState.Opposite uses in the neighbour and flag-setting loops. The fZZRppeLa to SegmentEnd rename rides along in the outline builder and its comments. Existing tests should pass unchanged, and a clean build is the main check.